Switching themes does nothing to the background mountains. The manager's theme-change handler just throws a not-implemented exception, so selecting a bunny whose theme should restyle the scene fails. The far and near mountain layers should be recoloured with the theme's far and near mountain colours, so that the background matches the chosen theme.

Right now OnThemeChanged on BackgroundMountainsManager throws NotImplementedException. The manager has no references to any renderers, so it has nothing it could recolour. The theme exposes primary and secondary colours for the far mountains, and another primary and secondary pair for the near mountains. To use them I'll give the manager two SpriteRenderer arrays, farMountainLayers and nearMountainLayers, which are assigned in the inspector or by the scene builder. I'll colour each set by alternating primary and secondary, back to front: even indices get primary, odd get secondary. An array of any length works that way, not just exactly two layers. An empty array simply does nothing. A null entry would throw, but I won't guard against that, since the references are configured.

The test host has to construct these layers and hand them to the manager, or the arrays stay null. A test should select a themed bunny and check that the first far layer takes that theme's primary far-mountain colour. It should then switch back to the default theme and check that the colour changes.